Booting stops as soon as the Menu scene is active and the Loader has destroyed itself. Nothing the Menu scene holds is ever created, so the program never shows that the menu actually opens. A run can report cash and fuel while the menu itself would fail. The boot should go on to bring up the Menu scene's contents (menu audio, info bar and menu), wait until the menu shows its first screen, and report which screen that is. A fresh player should land on the name window.

Today Boot resets the engine, runs the Loader scene frame by frame, and passes each new tip to onTip through the TextSet handler, which the finally block unhooks. It returns once the Menu scene is active and the Loader is gone. Main then prints the player data and quits. No menu object exists at that point, so MenuControl.instance and the info bar are never exercised. Main only covers the handoff to the menu, not the menu itself.

I will do the engine's part for the Menu scene the same way Boot does it for the Loader. After the tip handler is unhooked, I instantiate the MenuAudio, InfoBar and Menu prefabs loaded from Resources. Then I use Engine.RunUntil, stepping 1/30 s for up to 300 frames, until some Pane exists and MenuControl.InputEnabled is true. If that never happens, I throw a TimeoutException saying no screen appeared in 10 seconds of frames, rather than returning quietly with a half-built menu.

Waiting for input alone is not enough, and neither is waiting for a pane alone. The earlier test already checks that the loader's input suppression is cleared, so the menu's own readiness is what needs pinning down. Main then reports "the name window" when initialNameWindow is active, and otherwise the type of the pane it finds. I add a using alias for Object so the calls resolve to UnityEngine.Object rather than System.Object.

The test gets a new name and should assert three things: on a first boot the name window is active and InfoBar.instance is set, and after Restart a second boot still yields a MenuControl.instance. That last check matters in case the menu's singletons do not survive a restart.